When a customer with a home-care bed edits delivery details, the floor number is kept only when they answer "has elevator" and is discarded (-1) when there is no elevator. This is backwards. The floor should be kept exactly when there is no elevator, since that is when stairs matter for delivery.

In the OrderController patch path, when the order holds a bed (hasBed), the code copies EN_Elevator from patchBody.Delivery. It then sets deliveryObj.Floor to patchBody.Delivery.Floor only if EN_Elevator equals Elevator.有電梯, and otherwise sets it to -1. So the floor survives only when there is an elevator. That is when it matters least: a bed carried up stairs is the case that needs the floor for crew and charges. The fix is to compare against Elevator.無電梯 instead and to correct the comment to match. A broader "keep unless 有電梯" test would also keep the floor for any other enum values, if there are any. I would rather keep the single-value check, so every other answer still stores -1.

Orders without a bed stay untouched. A test should patch a bed order twice. With 無電梯 and a floor, the floor should be stored. With 有電梯, the stored value should be -1. The order-creation path probably applies the same rule and should be checked for the same inversion.